On-screen hints disappear sooner than their configured timeout, and their colour changes faster than intended. Both depend on how many GUI events fire in a frame, so hint duration and fading vary with input activity. Hints should last exactly their timeout in real time.

In HintGUI, OnGUI calls DisplayHints and then UpdateColor on every invocation. Inside the hint loop, each hint's timer grows by Time.deltaTime, and the hint is removed once the timer exceeds its timeout. OnGUI is called several times per frame, for Layout, Repaint and input events. So a frame's deltaTime gets added more than once, and hints expire early by an amount that depends on how many events arrive. UpdateColor probably advances its state by frame time in the same way, so it speeds up too.

I'll guard the timer increment and the UpdateColor call with Event.current.type == EventType.Repaint, so each happens once per frame. Moving the logic into Update would also work, but it would split the display loop from the expiry logic that now sits together in that loop. The removal check stays unguarded. That is harmless because the timer only changes on Repaint. A test should check that a hint with a given timeout stays visible for about that long, no matter how many mouse or key events occur in the meantime.